The tips shop screen reads the current mission through the live mission object. When that object is missing or stale, the screen shows or prices tips for the wrong mission, or fails outright. The screen should always use the mission the game records as the current one.

In Open, the mission id is taken from MissionManager.Instance.m_MissionNow.m_MissionName and cast to int into m_MissionId. The purchased-tips loop does the same lookup again. That depends on m_MissionNow being set and up to date whenever this panel opens. MissionManager probably also keeps m_NowMissionName as the authoritative current mission name, and it likely survives cases where the mission object is not yet built or has been torn down. Reading it directly drops the extra dereference and keeps both places consistent.

The fix is to replace both reads with m_NowMissionName and keep the int cast. A test should open the panel with no active mission object and check that the tip list and m_MissionId match the recorded current mission. I still need to check that m_NowMissionName has the same enum type as m_MissionName, and that it is set before this panel can open.